The node classes call the `ProbeBase` they receive a "tool": the parameter is named `tool` and the field is `m_Tool`. That name does not match the type. It makes code like the drive-name lookup harder to follow. The wanted outcome is naming that consistently says "probe" across the tree and node classes, with no change in behavior.

Right now `CreateNode` in the volume tree takes a `ProbeBase tool` and passes it to the `VolumeNode` constructor. That constructor forwards it to the base node, which stores it in `m_Tool`. `DriveName` later casts `m_Tool` to `VolumeTree` to read `volumeDrives`. The object is always a `ProbeBase`, so calling it a tool is just a mismatch between the name and the type. I rename the parameter to `probe` and the field to `m_Probe`. I also update the comment in `CreateNode`, which names the field, so it doesn't go stale.

This is a rename only, so I can't do it piece by piece. The field lives in `NodeBase`, which I still need to check. Every reader of the field has to change at the same time, or the build breaks; the parameter names in the other overrides of `CreateNode` and in the node constructors do not affect the build. If the old name appears in reflection or serialization, the rename could change behavior, and that needs checking. Beyond the build succeeding, the existing tests should pass unchanged. The one to watch is `DriveName` still resolving from `volumeDrives`.